Job 4 from the partner jobs is still untested and does not work end to end. A marketing contact with a customer, such as a phone call with its kind, subject, date, time of day and duration, should be saved. It should then be found again among that customer's contacts for a date range, with all of those values intact. Today reading a contact's time of day back from the database fails, because the column holds only a time. A contact with an unknown contact kind must still be refused. This is what users rely on to follow up on their customer conversations.

The data reader's GetDateTime handles two cases today. A value that is a ZephirDate gives its Datum, and anything else goes through Convert.ToDateTime with the invariant culture. A TIME column probably comes back from the database driver as a TimeSpan, and Convert.ToDateTime cannot turn a TimeSpan into a DateTime, so it throws. The contact's time of day is probably stored in such a column and read through GetDateTime. That is likely why a saved contact cannot be loaded again with its Uhrzeit, though I still need to check the exact read path in Kontakt.

I would rather fix this once in GetDateTime than special-case it in Kontakt. Any other caller that reads a TIME column hits the same wall. I'll add a branch for a TimeSpan value that returns DateTime.MinValue plus the span, because the column carries only a time. The date part is meaningless and the time of day is what callers want. Converting to a string and parsing it again would be clumsier and would depend on culture. Anchoring at DateTime.MinValue keeps the result easy to recognise as "time only". The existing ZephirDate case and the fallback stay as they are.

On the test side, the PartnerJobTests class already repeats the same FiBu setup in two tests. That setup inserts fibuparameter and geschaeftsjahr, creates the EUR waehrung and points mandant at it. Loading a Geschäftspartner also reads FiBu parameters, and the new test loads customer 901 through Geschäftspartner.GeschäftspartnerLaden, so it needs the same setup. Rather than copy it a third time, I'll move it into the constructor using INSERT IGNORE, so it is harmless if a test adds it again. The GoBD test keeps only its own buchungsperiode row and what follows it. The customer/Kreditlimit test keeps only its template customer and contact person. The constructor runs before each test on the shared fixture, so the IGNORE inserts and the UPDATE are idempotent.

The new test, KontaktMitKundeGespeichertUndImZeitraumGefunden, seeds customer 901 and two contact kinds, Besuch and Telefonat. It logs in and saves a Telefonat on 4 May 2026 at 14:30 lasting 00:20. It then checks three things. First, a contact with the kind "Brieftaube" throws ZephirRecordNotFoundException on Save. Second, Kontakt.GeschäftspartnerKontakte for May returns exactly that contact, with the same ID, kind, subject and duration. Third, a range starting 1 June with an open end returns nothing. The test needs the WaWi.Geschäftspartner.MarketingModul and WindowsControlLibrary.Interfaces usings for Kontakt and TeilnehmerTyp.

For the time of day I won't compare the Uhrzeit string literally, since its format depends on how Kontakt renders the DateTime. Instead I parse it with DateTime.Parse and compare TimeOfDay with 14:30. That pins the value down without tying the test to a format, though it still relies on the string being parseable in the test culture.

Edge cases: the null end date in the second query has to mean "open-ended", and the test relies on that by expecting an empty result after May. The rejected contact must not leave a row behind, or the single-result assertion would catch it. The logout stays in finally. The earlier test that resets the setup field already calls LogoutEx in its finally, so a failure there does not leave a user logged in.